The AAF export marks a composition as drop-frame whenever the project ruler shows timecode. That is wrong for non-drop projects and misses drop-frame ones. The exported drop-frame flag should be set only when the ruler format is SMPTE drop-frame, so timecode lines up in other editors.

Right now the AAF wrapper passes `project.Ruler.Format == RulerFormat.Timecode` as the dropFrame argument to `ExporterExternals.InitComposition`. This ties drop-frame to "ruler shows timecode in general," which has nothing to do with whether frames are dropped. A project whose ruler is set to SMPTE drop-frame probably doesn't compare equal to `Timecode`, so it would export as non-drop. A plain timecode ruler would export as drop-frame. The correct test is `RulerFormat.SmpteDrop`. I'll switch to that and update the comment above the call so it states the same rule. The untitled fallback and the other arguments stay as they are.

The FCPX exporter has the same kind of mistake: it compares against `TimecodeAndFrames` when choosing the `tcFormat` value "DF". It should use `SmpteDrop` too, so both exporters agree. A test should set the ruler to `SmpteDrop` and check that the sequence comes out as DF. Another case should check that any other ruler format gives NDF.